The `DB` data-access methods, including the historical inventory stock query, the child-location quantity roll-up and the fire-inspection object counts and lists, name business-layer and data-access types by their full `ZenraVo.BLL` and `ZenraVo.DAL` paths. The rest of the codebase is moving to shorter project-wide aliases for these layers. This file should follow the same convention so that its layer references stay consistent and can be redirected in one place. Its signatures, queries and results must not change, and existing callers must keep compiling.

Every method in this part of `DB` spells out its dependencies in full. `getInventarLagermengenHistorisch` takes `ZenraVo.BLL.AbteilungCollection`, `WarengruppeDictionary`, `Standort`, `StandortDictionary`, `KostenstelleDictionary` and `Rights`. The `getObjekte*` family takes `NutzungsartDictionary` and `StandortDictionary`, and the list methods also take `List<ColumnDefinition>`. Each method builds a `ZenraVo.DAL.DataAccessParameterCollection` for its SQL parameters. The recursive `addMengenforStandortKinder` walks `GrundStandort.Childs.Values` as `ZenraVo.BLL.Standort`, and the column loop in `getObjekte_Brandschau` iterates `ZenraVo.BLL.ColumnDefinition`. None of this is wrong at runtime. The problem is coupling: every reference is pinned to the concrete namespace path, while other parts of the solution already refer to their business layer through a short alias. The Dienstbuch form, for example, is moving to `ElnoNoIvBLL.clsDienstbuch` and `ElnoNoIvBLL.clsEinsatzkraefte`.

I will replace each `ZenraVo.BLL.` prefix with `HuDIvBLL.` and each `ZenraVo.DAL.` prefix with `HuDIvDAL.`. This keeps the edit purely nominal. Every type keeps its simple name, and only the qualifier changes, so the SQL text, parameter names such as `@INVENTARID` and `@STANDORTID`, and the control flow all stay exactly as they are.

The code suggests an alternative: add `using ZenraVo.BLL;` and `using ZenraVo.DAL;` and drop the qualifiers entirely. I prefer the aliases. Names like `Standort`, `Rights` and `ColumnDefinition` are generic enough that bare names risk ambiguity with other imported namespaces. An explicit alias keeps the layer visible at each use site and matches what the other files are doing. Leaving the full paths in place would also work today, but it defeats the point of having one place to redirect the layer.

The main thing to verify is that `HuDIvBLL` and `HuDIvDAL` actually resolve in this file. They are probably declared as using-aliases, either at the top of this file or somewhere shared, and that declaration still needs a look. If they turn out to be real namespaces rather than aliases to `ZenraVo.BLL` and `ZenraVo.DAL`, the public signatures of `getObjekteCount`, `getObjekte_Brandschau` and the rest would change type identity, and every caller would need checking. The same applies to the other partial pieces of `DB`: they should use the same aliases so the class is not split between two conventions. The enclosing namespace `ZenraVo.Database` stays as it is. Because `ZenraVo.BLL` was previously resolved relative to that enclosing namespace, an alias also removes any chance of it binding to a nested `ZenraVo` by accident.

Edge cases are limited because behaviour does not change. The recursion in `addMengenforStandortKinder` still threads `pMenge` through each child `Standort`. The `pColumns != null && pColumns.Count > 0` guard, including its treatment of names containing ';' as extra fields, stays as it is. I only need to make sure I catch every qualified occurrence, including generic arguments like `List<HuDIvBLL.ColumnDefinition>` and `foreach` loop variables, and not just parameter lists.

For testing, the first check is that the solution builds with no unresolved or ambiguous type names. Then the callers of these methods need to compile unchanged, which shows that the alias points at the same types. A regression check should run `getObjekteCount_AlleBrandschauen`, `getObjekte_Brandschau` and `getInventarLagermengenHistorisch` against known data and compare the counts and DataSets with those from before the rename. Since no query logic changes, identical output is the expected result.